The horcrux/relic view uses the bare number 2046 for its function-lock and function-show checks. Nobody can tell which feature that number means, and it could drift from the real definition. Readers should see which feature gate is meant, and the behaviour must stay exactly the same.

Today sdmb_HorcruxesView passes the literal 2046U in two places. CheckRedDot passes it to Hero.MyHero.ClickCheckIsLocked with false, and if that reports locked the red dot is off. The item-list loop passes it to Hero.MyHero.CheckFuncShow, together with itemData.nBaseId, to decide whether a level-0 relic stays hidden. Both calls mean the same feature, the character-screen horcrux display, but the code never names it. The friends form has the same problem with 2421, 2422 and 2423 for recent contacts, friends and mail. I want named members of the function-form argument enum cast to uint in place of these numbers. I prefer this to a private const in each class, because the enum keeps every feature ID in one shared place.

The key edge case is that the enum member's value must be exactly 2046. Otherwise the lock check and the level-0 visibility rule would quietly change. The same holds for the three friends-form IDs. Neither class needs any other change. A test should confirm that each cast member equals its old literal, and that CheckRedDot and the hidden-item filter give the same results as before.